This view model has a few small readability problems that make it harder to maintain. The bounds subscriptions for the participant panel and share grid go through throwaway temporary variables with generic names and trailing whitespace. A local called callerId actually holds a video view model. A DeviceConfig local is declared as null and then assigned on the very next line. Please tidy these spots so the code reads clearly, without changing behaviour.

The constructor-side setup takes _participantPanel.GetObservable(Visual.BoundsProperty) and stores it in observer1, then subscribes an async handler that awaits UpdateParticipantGrid. It does the same for _shareGrid with observer2 and UpdateShareGrid. Neither variable is used again, so I can chain Subscribe straight onto GetObservable. The handlers and the comment about the observable firing once with the current bounds stay the same. The subscription results were never kept before, so dropping the locals changes nothing about lifetime or disposal. I am not adding disposal here because that would be a behavioural change, not a cleanup.

In the video path, VideoViewModels.FirstOrDefault(w => w.PublisherId == Caller) returns a view model, not an id. Naming it callerId misleads anyone reading the call to PublishVideo, so I am renaming it callerViewModel. It can still be null, and I am leaving that handling as it is. In UpdateDeviceConfig, the null declaration followed by immediate assignment collapses into one initialized declaration, and the object initializer stays unchanged. None of this alters behaviour, so no new test is needed. An existing smoke check that grids repaginate on resize and that outgoing video publishes would be enough.